In the PersistentData namespace, three helper methods that filter stored persistent data by type (GetPersistentDataValuesOfType, GetPersistentDataKeysOfType and GetPersistentDataKeyValuePair) each name their result list "persistentDataOfTypetList". The stray "t" is a typo. It makes the code look careless, makes the name awkward to search for, and trips up readers. I want the local variable spelled correctly in all three methods. Behaviour, return values and public signatures must stay exactly as they are.

Each of the three generic helpers builds a local list, walks m_PersistentData, and keeps only the entries whose runtime type equals typeof(T). The match is exact, so subclasses of T are left out, as the comment in GetPersistentDataValuesOfType says. Depending on the method, it adds the value cast with `as T`, the key, or the whole KeyValuePair, then returns the list. All three call the local "persistentDataOfTypetList". The extra "t" before "List" is plainly a typo, probably copied from one method into the others when they were written.

The fix is to rename that local to "persistentDataOfTypeList" at its declaration, at each Add call and at the return, in all three methods. These are method-scoped locals, so nothing outside the methods can refer to them. No callers or other files need to change, and no signature changes. I am keeping this strictly to the variable name. The loop variable "persistantData" is also misspelled, but I will leave it for now so this change stays a single, easily reviewed rename. It could be a follow-up. I am also not touching the exact-type filtering. A switch to `is T` would change which entries are returned, and that is a separate decision.

Since this is a pure rename, the risks are a missed occurrence or a clash with an existing name. The compiler catches both, so a clean build is the main check. Any existing tests on these helpers should keep passing unchanged, still returning only exact-type matches.